Animal behaviour nodes cannot run yet. The base behaviour-tree node throws NotImplementedException from both Evaluate and Tick, so any subclass that does not override both methods crashes as soon as the tree is walked. Nodes also get no notice when a priority selector switches from one child to another. Plain nodes should have harmless defaults, and nodes need a hook when they are picked and when they are replaced. Creatures need this to eat, sleep, chase and die correctly.

Right now BevNode.Evaluate and BevNode.Tick both throw NotImplementedException. That made sense only as a placeholder. Once I give the priority selector real logic, it calls Evaluate on its children in turn and Tick on the chosen one, so any node that leaves one of them unoverridden blows up. I am making the defaults neutral instead. Evaluate returns true, because a plain node can always run. Tick returns k_BRS_Finish, because a node with no action is done at once. Keeping the throw and making every subclass override both methods would force boilerplate onto simple nodes. Once nothing throws, the System import is unused.

Behaviours such as dying also need a one-shot moment: stop moving, play the death animation, drop items, award experience. Eating needs a moment to reset its timer when it is interrupted. So I am adding virtual Enter and Leave methods with empty bodies, and the selector calls them when the chosen child changes. A test should check two things. First, a bare BevNode evaluates true and finishes. Second, when the selected child switches, the old child's Leave runs and then the new child's Enter, both before the new child ticks.